The usage counters for stats row id 1 come out wrong. Rows are read ordered by id descending, and the update takes its base values from whichever row comes first. Once the table holds any row with an id above 1, id 1's users and day_users are overwritten with another row's numbers plus one. The daily check also fails unless the stored time reads as this machine's short date plus " 00:00:00". Row 1 should be updated from its own values, and same-day runs should add to day_users instead of being treated as a new day.

`注册()` loads every stats row into parallel lists: ids into `list`, users into `lista`, day_users into `listb`, time into `listd`. The query sorts by id descending, so index 0 is the highest id. Once `list.Contains("1")` confirms row 1 exists, the code still reads `lista[0]`, `listb[0]` and `listd[0]`. With a single row that happens to work. With several rows it takes another row's counts and date. The fix is to find row 1's position with `list.IndexOf("1")` and use that index for all three lists. The `Contains` guard already ensures the index is never -1. Filtering the query to id 1 would also work, but the lists are filled for every row and may be used elsewhere, so I am keeping the read as it is and only correcting the lookup.

The date check compares strings: today's `ToShortDateString()` with " 00:00:00" appended, against the stored text. The else branch writes the time back in short-date form, so I am dropping the suffix and comparing the short date directly. Whether the database column hands that text back unchanged still needs a check. A DATETIME column would probably come back with a time part again. A test should use at least two rows with id 1 not first, and confirm that users and day_users grow from row 1's own values. It should also confirm that a second run on the same day increments day_users rather than taking the reset path.